The shell tests are flaky. A test that moves the top menu's highlight leaves it wherever it stopped, and since input from other tests also reaches this game's menu, later tests start from a different menu item than they expect. The test that launches the game as a separate process and quits it through the menu relies on one timed attempt. On a busy machine, one missed step means the game never quits and the test fails. These tests should pass regardless of run order and machine load, and their helpers should carry no dead code.

ShellTests shares one GameFixture across tests. The constructor only caps MaxElapsedTime at 1/30 s so that slow frames do not look like held presses, and Dispose restores it to 0.5 s. Nothing resets the top menu's highlighted item, mHilightedMenu on the Renderer. A test that leaves the cursor on another item passes that position to whatever runs next. Other tests' input messages also reach this game's menu, so the drift can come from tests outside this class. I will read mHilightedMenu in the constructor through GameFixture.Get. In Dispose I will tap D_DOWN while the cursor is below that value and D_UP while it is above, until it matches. Walking back with taps uses the same input path the tests use. Writing the field directly would skip whatever state the menu keeps alongside the index. The loop assumes every tap moves the cursor by one. If the menu wrapped or ignored input here, the loop would not end, so I need to confirm that taps from Dispose still reach the menu.

The credits test moves the left stick by hand. It sets LS_X to 1, runs a frame, sets it to 0 and runs another. Tap("LS_X") should do the same thing, so I will use it and keep the assertion that the page becomes 2. The old comment said paging stops at the last of three pages. Nothing in that step checks this, so I will cut the comment down to what the step actually tests.

In RunPad, the OutputDataReceived handler is an empty lambda. BeginOutputReadLine still drains redirected output without a handler, so I will remove the handler and keep the read.

The main fragility is in the quit test. Start presses A at 1 s to skip the splash. QuitAt(14) then takes one path: hold D_DOWN from 14 s to 16 s to reach the bottom item (Unlock Full Version, in trial), tap D_UP to land on Quit, then press A twice for YES. The script ends at 120 s and RunPad waits 150 s. The menu usually appears after about 6 s. On a loaded machine it can appear later, or a press can be lost. If an A lands early, the game may sit in a submenu or dialog, and nothing tries again. I will replace the pair with one QuitScript. It still skips the splash at 1 s. From 14 s it repeats a block every 10 s while t is below 100. Each block first taps B three times to back out of anything a failed attempt opened, then repeats the old down, up, A, A sequence. Quitting happens on the first attempt that lands. The script ends at 200 s, and the timeout rises to 240 s so the later attempts have time to run. A fixed longer delay would also help, but it would slow every run and still break on a slower machine. Retrying costs time only when something goes wrong.

Each block takes under 5 s, so blocks do not overlap. B pressed at the top menu must not open a quit prompt or leave the menu. If it did, the backing-out step would cause new trouble, and I need to check that. The {0}.1 format appends to an integer t, so t has to stay an int.

The existing assertions stay the same: the preferences file gets a fresh write time, holds the same bytes and the scores are empty. In effect they show that a quit through YES happened within the longer window. The cursor reset is best checked by running the shell tests in several orders and confirming that each test finds the highlight where it expects.